On the adventure map, a node fed by more than one edge only shows the arrow of whichever edge is processed last. For example, an end node reached both by a level edge and by an edge from a branch below loses one of its arrows. Every incoming edge's arrow should stay visible, so that the map honestly shows how each node can be reached.

For port B, the code currently calls SetActive on Arrow1, Arrow3 and Arrow6 with only the current edge's condition: slope < 0, slope > 0, and equal Item2 coordinates. Each edge touching the vertex therefore overwrites what earlier edges set, and the last one wins. The new comment's "likewise" suggests port A's arrows are already only switched on. I should still check that, and check that the arrows start inactive before edges are processed. Otherwise OR-ing with activeSelf would keep stale state from an earlier map.

The fix is to OR each condition with the arrow's current activeSelf. Arrows only turn on, so the order of edges no longer matters. I'm not collecting all the edges per vertex first, because accumulating is simpler and behaves the same way. A test should load map data with an extra edge feeding the end node from a branch below, then assert that both Arrow1 and Arrow6 exist under that node (3,0).